The element-adding code in the report data parser keeps its running width and height in locals named num, num2, num3 and num4. These names hide what the values are: the right edge of an element, or its bottom edge. Rename them so each name says what it holds. Behaviour must stay exactly the same. Readers should be able to follow how TotalWidth and TopRowsHeight grow without working out the arithmetic themselves.

Each branch that adds an element works the same way. When a collection such as ChartRows or TopChartRows accepts the element, the code computes element.Left + element.Width. If TotalWidth is smaller than that, TotalWidth takes the new value, and the branch returns true. The TopChartRows branch also computes element.Top + element.Height and raises TopRowsHeight the same way. The temporaries are numbered num through num4 even though each lives only in its own block. So the numbers say nothing, and they make the blocks look more different than they are.

I'll use rightEdge for the Left+Width sum and bottomEdge for the Top+Height sum. Each variable sits inside its own if block, so the same name can be reused in every branch without a clash. That reuse also makes the pattern plain to see. Pulling the max-update into a helper is tempting, but it would change the structure for no gain in a pure rename. The comparisons stay strict less-than, the assignments stay as they are, and so do the returns. Since nothing changes in behaviour, no new test is needed. Any existing layout tests on TotalWidth and TopRowsHeight should still pass without being touched.